Three riding problems need fixing. Bikes whose mileage is fractional burn fuel at the wrong rate, because the fractional part is lost when the selected bike's mileage is saved and read back for the race. The tyre squeak repeats over and over while the bike stays leaned past the squeak angle at speed, instead of sounding once per lean. On Android, sliding a finger that is already held down stops counting as holding the throttle, so the bike slows down unexpectedly. Fuel use should match each bike's stated mileage, and both issues should be gone.

Today `fuelPoints` and `fuelBurn` are ints, and `fuelBurn` comes from `PlayerPrefs.GetInt("Mileage")`. The bike selection screen stores each bike's mileage with `SetInt` and an `(int)` cast, so a value like 1.8 is cut down to 1 before the race starts. The fix has to cover both ends. Selection should store the value with `SetFloat`, and this class should read it with `GetFloat`. `fuelBurn` becomes a float, and so does `fuelPoints`, because subtracting a fractional burn from an int would truncate again. The fuel gauge and the low-fuel logic probably read `fuelPoints`, so they still need a look. The existing fuel test should now hold the value as a float. A new test should select bike 3 and assert that `fuelBurn` is exactly 1.8.

The squeak call runs every time this code sees `rotationAngle` beyond ±14 with `speed > 20`, so it fires on every update while the lean holds. I'll keep a `tyreSqueaking` flag. The sound plays only when the flag is clear, and the flag then follows `speed > 20`, so slowing down below 20 while still leaned re-arms it. Once the angle is back inside the band, the flag clears only when `rotationAngle` reaches exactly 0. That gives some hysteresis, so wobbling around 14 doesn't retrigger. It relies on the angle probably moving in steps of 1 so it actually hits 0, which I should check.

In `ControlsForAndroid`, only `Began` and `Stationary` return true. A `Moved` touch falls through and is treated like no throttle. I'll accept `Moved` alongside `Stationary` and update the doc comment to match. The touch rule test should run a moved touch for 10 steps and check that speed keeps rising from 55 to 105. The speed after release also changes, to 95.